While the installer runs, the setup window's status messages can show up out of order, and a late install-step message can arrive after the install has finished and overwrite the final status. Every progress message should appear in the order it was sent, and all of them before completion is handled.

Right now the DoWork handler passes Program.RunInstall a new Progress<string> that forwards each message to _worker.ReportProgress. That Progress is created on the worker thread. There is probably no synchronization context there, so each Report is queued to the thread pool instead of running inline. Nothing keeps those callbacks in order, and nothing makes them finish before DoWork returns. So ReportProgress calls can run in a scrambled order or after the worker has already raised RunWorkerCompleted.

My fix is a small nested IProgress<string> that calls worker.ReportProgress(0, value) directly and synchronously on the reporting thread. Each message then goes through the BackgroundWorker's own marshalling in call order, before DoWork can return. I could instead build the Progress on the UI thread, but that adds a second asynchronous hop, and the direct call is simpler to reason about. This still relies on WorkerReportsProgress being enabled, which the current code already needs. A test should report several strings and check that ProgressChanged sees them in sequence and before RunWorkerCompleted fires.